The sheet factory's parameter for the leading visual is still named `duck`. The mascot is now Ember, and callers pass EmberView instances or nothing, so the name is misleading. It should get a neutral name that describes its role as the element shown above the sheet's content, and every named-argument call site should follow.

Right now `Make` takes a `FrameworkElement? duck` and hands it straight to `Fill`, in the same position alongside title, text, mark, big, body, actions and close. Every caller uses named arguments. StartWait, the unlock countdown, the unlock prompt and the Warrior sheet pass `Ember(...)` or a new `EmberView`, and the app picker passes null. The name is a leftover that no longer matches what callers supply. I am choosing `lead` because the parameter is the element at the head of the sheet, whatever it is, rather than naming it after Ember, which could change again.

This is a pure rename with no change in behaviour. Because the call sites use named arguments, each `duck:` has to become `lead:` or the build breaks. `Fill` probably has its own parameter with the old name and still needs a look. No new test is needed. A build and the existing sheet rendering checks should confirm nothing shifted.